The test helper class World has grown into a grab-bag. It launches and restarts the game and finds objects. It also reads and writes private fields by reflection, and tests reach into its data folder to read analytics.log or PlayerPrefs.json by hand. Each test suite also rolls its own way of capturing the engine log. The play tests should stop reading private fields and the analytics file through World. They should use the shared field-access helper and a single way of reading logged analytics events. Test code then stays consistent and easier to follow.

Right now the play tests call World.Get to pull private fields such as highlightColor, background, rotatorHelpers, slots and shapes off scene objects. The rotation test checks analytics by reading World.Data plus "/analytics.log" with System.IO.File directly. Other suites do the same with Path.Combine. PlayerTests keeps its own Record helper that wraps StubEngine.Output, and MenuTests appends to StubEngine.Output by hand. The reflection helpers and the file layout leak into every test.

I'm moving private-field reads to Scenes.Get, and writes to Scenes.Set, which takes name/value tuples. World keeps the scene-level jobs: Find, Forked, LaunchGame, Restart. Analytics reads go through World.Analytics(), so the analytics.log path is defined in one place. Log capture becomes World.Record(). In this file only the Get calls in the highlight check, the rotator-helper alpha check and Play.Hold change, along with the analytics read in the rotation test. World.Find<ShapeTray>() and World.Find<Board>() stay as they are. I'm not renaming Find along with Get, because Find is a scene lookup and not reflection. Where GameManager.GoToMenu is reachable, other suites can call it directly instead of going through World.Call. World.Call remains for the tray's Deal in PlayRuleTests.

Scenes.Get must resolve the same fields by the same names, including array-typed ones like Transform[] and Shape[]. World.Analytics() needs to return the full log text, so that Contains("firstTimeRotateBoard") behaves the same as the file read did. The existing assertions pin the behaviour: the highlight colour equals the renderer colour, the rotator helper alpha is 0.5, and the first-rotate event is logged. If those still pass, the helpers are equivalent.